The built test scenes differ from the game in several ways that derail scripted runs. The heart award pack offer cannot be dismissed the way the free award pack can. The settings canvas's two tabs do not switch anything: both pages stay up and the collect buttons sit on the board whatever tab is chosen. Reward icons start with their white border and selection marker on. The jump point in the level sits too low. The roller's wheel has no collider. Make these behave as a player would expect, so the menu-and-level run reflects real play.

Today Scenes builds PackHeartAwardCanvas with a bare Canvas call. The free award canvas next to it is passed through Back. The run's CloseOffers looks for ButtonBack, then ButtonClose, then ButtonGet on the board. So the heart award offer is probably handled differently from the others, or not closed at all. I want it to behave like its sibling, so I wrap it in Back. That gives it a back button and lets the driver close it with the same tap it uses elsewhere. On the driver side, CloseOffers should now log whether it closed an offer or took a pack via ButtonGet. The main menu line should print the heart timer label beside the count. That makes the heart state readable when an award pack appears.

The settings canvas is the bigger gap. Setting creates two Toggles, TabSetting and TabShop, and a Content transform that CanvasSetting uses for the shop. The toggles are unrelated to each other, though, and there is no settings page at all. The ButtonCollect objects are parented straight to the board. So nothing a tab does changes what is visible. I add a ToggleGroup on the board, put both toggles in it, and create a Settings page beside Content. Each tab's onValueChanged drives its own page's SetActive. I start both pages inactive and then set the first tab on, so the settings page comes up first through the same listener path rather than through a separate special case. The collect buttons move under the settings page, which ties them to tab 0. setting.content still points at the shop page, so CanvasSetting's use of it is probably unaffected. I should still check that CanvasSetting doesn't flip tabs or pages itself in a way that fights the listeners.

I considered swapping page visibility inside CanvasSetting. But the scene should carry the wiring a designer would have set up in the editor, and a ToggleGroup with listeners is exactly that. One edge case matters here. Setting isOn to true while the toggle is already in a group should fire onValueChanged. The order of setup therefore matters: listeners must be attached before the first tab is switched on.

For the reward icons, the white border and selecting images are created enabled. Every icon therefore looks selected before the game marks one. I disable both at build time. That leaves the game's own selection logic to enable them, which is probably what it assumes.

In the level, the JumpPoint trigger sits at height 0.5 at x 50. It is most likely too low for the character to pass through where a jump should start, so I raise it to 2.5 and keep the same trigger collider and JumpPointTrigger. The roller's Wheel only has a non-simulated Rigidbody2D and no collider. When ActiveTriggerRoller turns it on, it probably has nothing to collide with. I give it a one-by-one Box with the last argument false. For the Thorns box that flag is true, so false should make the wheel a solid body rather than a trigger, though I want to confirm what Box does with that argument.

A test run should show these things. The heart award offer is closed through its back button and logged as closed. The settings canvas opens on the settings page with the shop page hidden. Switching tabs swaps the pages. Reward icons start unmarked. The jump point fires when the player reaches it. The wheel interacts physically once the roller activates.